The shop's ability upgrade rows for health, endurance and satiety are meant to raise each stat by 10 per level. The player built in code never gets that per-level amount, though, so an upgrade bought in the shop does not show up in the stat's maximum. The player should be built so that each level of a health, endurance or satiety upgrade adds 10 to that stat's maximum. Venom and water should stay unaffected by levels.

The helper that sets up each stat on the player only takes a maximum, a regeneration rate, the HUD and a bar name. It sets maxValue and baseStats to the maximum and sets regeneration, but it never touches the stat's per-level bonus. That bonus probably stays at its default, so buying a health level changes nothing. The fix is to pass the per-level amount through the same helper and assign it to perLevelBonus next to the other fields. I am choosing an explicit argument over a single default inside the helper because the rows differ: health, endurance and satiety get 10 each, while venom and water get 0 since the shop offers no upgrade for them. Passing a value per stat also keeps every stat's numbers together on one line.

The helper has no other callers, so only those five lines need updating. Other changes probably touch the kind and age multipliers, because the tests now expect the bear to scale health by 1.5 and the cub's age to apply 0.6. A test should buy one health upgrade with enough money, close the shop, and check that the maximum equals (100 + 10) × 0.6. That pins down both the bonus and how it combines with the age multiplier. I should also update existing assertions that used hard-coded totals, writing them as the products they come from.